The client-file tests go through the program's client manager for jobs 11, 14, 16, 17 and 20, but three file jobs have no test at that level. Job 10 is opening a file saved under an older data version, which should bring the file up to date. Job 15 is cloning a file under a new name. Job 18 is closing a file. A regression in any of them would go unnoticed. The suite should show three things. A 1.53 file is updated to the current data version when opened, and it keeps its trial balance. A clone leaves its source file untouched. Closing releases the lock and the session's autosaves and returns the program to the no-file state.

Today the class's summary says it covers jobs 11, 14, 16, 17 and 20 through the client manager resolved from the program's container. New, save, open and the lock are tested separately in tests/Core/ClientFileTests.cs. The autosave test ends with a finally that unsubscribes from AutosaveLoadRequest and closes the client. I leave that test as it is, add three facts after it, and widen the summary to "Jobs 10, 11, 14 to 18 and 20".

For job 15, Cloner goes through SaveAsAction in CLONE mode. At the manager level that is SaveAs to a new name. The risk is that work done after the clone leaks back into the source file. The test creates a file, sets RaisonSociale on EntrepriseClientManager.EntrepriseClient to "Source inc." and saves. It then calls SaveAs to a second name, changes the name to "Clone inc.", saves again and closes. Reopening each file in turn must give back its own name. That shows the source stays on disk as it was saved and that the clone is a separate file. I open each with Open(file, true, null), the same way the other tests do. Close goes in a finally so a failed assertion does not leave the file locked for the next test.

For job 18, CloseAction's save prompt belongs to the UI. What the manager itself must guarantee is tidy-up. I create a file and call Autosave. Before closing, I check that the ClientAutosaveDirectory holds something that is not a .zip, so the later assertion cannot pass on an empty directory. After Close, I check four things: ClientOpened is false, IApplicationStateChanger reports ApplicationState.NoClientOpened, the lock file from the class's LockFile helper is gone, and no non-.zip file remains in the autosave directory. I exclude .zip files on purpose. Zipped archives probably stay on disk across sessions, and the session's loose autosaves are what Close should remove. This test must not close in a finally, because the close is the thing under test.

Job 10 needs a real old file. Keeping a binary fixture for every version would go stale, so I build a current file and age it. I take the chiffrier database path from ClientDataYearDirectory and FileInformations.ChiffrierFile, note FileInformations.Version as the latest version, and close the file. I then use InfFile from Commons to set the Data key of the Versions section to "1.53". Next I open the database with SQLiteConnection and drop the codeGL column from SousLigne, which is how tests/Dao/DataUpdateTests.cs makes a 1.53 file. That needs the System.Data.SQLite and Commons usings. One thing to watch: DROP COLUMN depends on the bundled SQLite version, but the Dao test already relies on it.

After Open, the inf file must show the latest version again. The chiffrier from IChiffrierManager must also contain line "100100", which shows the updated schema actually loads the trial balance. A new file probably carries that line from its template, so it works as a sign that the data survived. Close again goes in a finally.

There is nothing to change in production code for these tests. A failure points either to the update chain not running from Open, or to Close or SaveAs not doing their tidy-up. The converter tests elsewhere are being reworked around a shared old-client helper, but this class does not depend on that.